Every screen that reads and writes a controller builds its own bottom bar of Close, Write and Refresh buttons. It is the same code copied into each form. The bar should be defined once, so that all these screens look and behave alike and a change only has to be made in one place. One screen also has an extra "Reset all" button that must stay in its bar.

Each of these forms makes a FlowLayoutPanel docked at the bottom, 36 high, flowing right to left. It adds Close, Write and Refresh buttons, wires Close to the form's Close, and hooks up the form's Write_Click and Refresh_Click. This form differs in one way: it appends an AutoSize "Reset all" button after the three, so that button ends up leftmost. I want a single helper in ScreenParts, next to the existing Button helper. It takes the form, the two handlers and a params array of extra buttons. The params array lets this screen keep resetAll with no special overload, and the other screens pass nothing.

The order matters. With RightToLeft flow, Close has to be added first so it sits rightmost, and the extras go after the standard three. The screen still creates resetAll itself and wires ResetAll_Click before passing it in. The close handler has to call Close on the form that was passed in, since a static helper has no `this`. The other read/write screens switch to the same call. A check should confirm the control order in the bar (close, write, refresh, then any extras), that Close closes the owning form, and that the bar still docks at the bottom.